The SqlCommon repository sources carry many using directives for namespaces that the code no longer uses. This clutters the files, triggers IDE/analyzer warnings, and makes it harder to see real dependencies. Unused imports should be cleaned out without changing behavior.

In this repository file, the using block inside the DalsaTix.Repository.SqlCommon namespace pulls in DalsaTix.Common.Data, Core.Model.Capture.Enumeration, Core.Model.GlobalSettings and Core.Model.ManagementEntity. As far as I can tell, nothing in the file resolves types from them. The rest of the block is probably still needed, including Capture.Variant, Forms, Interfaces.Repository, Resources, Package and the DatabaseCommand alias, so I leave those alone. The same leftover-import pattern shows up across the SqlCommon sources: SqlGenerators, SqlBinders, the form and server repositories. I'll sweep them together, removing only directives the compiler or IDE reports as unnecessary.

Before I delete each namespace, I need to check that no extension method or type is quietly resolved through it. Removing such a directive would break the build or change overload resolution. Since this is a refactor with no behavior change, there is no new test to write. The check is that the solution builds cleanly and the existing repository tests still pass. I'm not rewriting the files more broadly or reordering the remaining usings, which keeps the change easy to review.